Sponsor contract data loads wrongly when the device's locale uses a comma as the decimal separator. The Contract_Grade_Ratio values in the sponsor XML get misread, or fail to parse, so sponsor contract ratios are wrong for those players. Parsing has to give the same result in every locale.

In SponsorManager, each sponsor info element is read from XML. Contract_Grade_Ratio goes through System.Convert.ToDouble with no format provider, and that overload uses the current thread culture. The data file almost certainly writes decimals with a period. Under a culture like de-DE, the period counts as a group separator, so a value like "1.5" can come back as 15, or parsing can throw a FormatException. The integer attributes parsed with ToInt32 have no decimal separator and are probably not affected.

The smallest fix is to pass CultureInfo.InvariantCulture to this one ToDouble call, which matches how the data is authored. I could set the thread culture globally, but that would change display formatting elsewhere. Other float parsing in the file or project still needs a look for the same problem. A test should load a ratio such as "1.5" under a comma-decimal culture and check that it reads as 1.5f.